After workbooks are deleted from the administration (Verwaltung) view, the list still shows the deleted files until the user picks the path again by hand. The list of workbooks in the chosen data path should refresh on its own once a delete finishes. Otherwise users see stale entries and may try to act on files that no longer exist.

The view fills the path list from the "Datenpfade" state. The workbooks of a path are loaded when the selection in listPfade changes, through ListPfadeSelectedIndexChanged. The delete workflow walks the files in "SelectedDatei", counts the ones it skips and may show a message. Nothing tells the view that files are gone, so its list stays stale. I want the workflow to publish a "GeloeschteDateien" state right after the delete loop. It has to be set before the early return on noDeleteCounter, so the refresh happens whether or not some files were skipped.

On the view side I add a StateChanged handler with ThreadOption.UserInterface, because the workflow may run off the UI thread. The handler reuses ListPfadeSelectedIndexChanged rather than writing a second loader. That keeps one code path that reads the currently selected path. The sender and event args it passes are probably unused there, but I still need to check that. A test should delete some files, skipping at least one, and assert that the workbook list now matches what remains on disk.